When I double-click a custom status or day entry in the additional settings list to edit it, saving fails. The form says the day is already inserted, or asks whether to repeat a status, because it compares the entry with itself. Editing an entry in place should work without these false warnings.

Before adding to LbxLista, the add handler loops over every item and splits it on '='. In one branch, it stops with "Você já inseriu esse dia!" when linha[0] equals TxtCodigoTray. In the other, it asks for confirmation when linha[1] equals TxtCodigoIxvinia. When BtnAdicionar.Tag is "Alterar", the entry being edited is still in the list. So an edit that keeps the same day, like changing "5=10" to "5=12", hits its own old row and gets blocked or prompted.

The fix I want is to skip the selected item in both loops, and only in alter mode. That way duplicates against other rows are still caught. I'm comparing with ReferenceEquals(item, LbxLista.SelectedItem) rather than matching the text, because text matching could also skip a different row that happens to be identical. A test should load "5=10", double-click it, change the Ixvinia code to 12, and click add. It should then see no message boxes and exactly one item, "5=12".